Fractional shift values in audit saves are being rounded off. When a shift's hours per shift, days per week or weeks per year is something like 7.5 or 4.5, the stored audit shift comes back as a whole number. The fraction is lost on every save of audit shifts, which quietly skews any figures built on shift hours. Decimal values sent to the database should keep their fractional part so that saved shifts match what the user entered. The same should hold anywhere else the repositories pass decimals in table-valued parameters.

The audit shift save builds SqlMetaData for the table-valued parameter matching [dbo].[AuditShiftType]. Today HoursPerShift, DaysPerWeek and WeeksPerYear are declared as SqlDbType.Decimal with no precision or scale. The comment says this uses SqlMetaData's "default precision and scale", and that default is (18, 0). So every value is sent as a zero-scale decimal and loses its fraction before SQL Server ever sees it, whatever the column type in the table type is. A second method further down builds the same metadata array with the same three columns, so it has the same fault.

The fix is to give each decimal SqlMetaData an explicit precision and scale. I'll use 38, 18, which leaves ample room for both integer and fractional digits in these values. The alternative is to round or format values on the C# side, but that does nothing about the truncation in the parameter metadata. Matching an exact column definition per field would be tighter. I'd still need to check the declared types in AuditShiftType, and any value whose scale exceeds the column's will still be rounded on the server side. I'll also drop the misleading comment about default precision.

Other repositories may declare decimals the same way, so they probably need the same treatment; I'll search for them. A test should pin this down across all repository code by scanning for any `new SqlMetaData("…", SqlDbType.Decimal)` with no precision or scale argument, including the fully qualified System.Data form. That way the bug can't creep back in new code.